When the app's background tasks are halted, the alarm provider's timers keep firing, because nothing cancels their alarms. Halting should stop all pending timer alarms, but keep the timers known so they can be started again later, just like the other background tasks.

The alarm provider keeps its timers in timerMap, each with a PendingIntent that is registered with alarmService, and it holds a wakeLock. Today it does not take part in the start/halt cycle of the background tasks. Its existing teardown method only logs the remaining timers and releases neither alarms nor the wake lock. So once the other tasks are halted, the alarms still arrive. I make the provider a startable task. StartAsync is a no-op, since timers are armed by StartTimer and not at start. Order is 0; I still need to check how the start sequence uses that value. Halt takes the lock on timerMap, the same lock the other timer code uses, and cancels each timer's PendingIntent. It does not remove the entries.

I keep the entries on purpose. Clearing the map would lose the registrations, and StartTimer could not start those timers again after a restart. Halt leaves the wake lock alone, so a lock that is still held stays held. An empty map is a no-op. Cancelling an alarm that has already fired should be harmless, but that needs a look. The class declaration probably has to name the startable interface, and the container must register the provider, so that SoloDependencyProvider starts and halts it. A test should check three things: Halt calls Cancel once for each timer's PendingIntent, the timers are still registered afterwards, and StartTimer schedules an alarm again after Halt.